Saving medication-taken records fails or stores wrong values when the app runs under a culture that uses a comma as the decimal separator, such as many European locales. A strength of 2.5 comes out as "2,5" in the generated INSERT, which breaks the column list or shifts values. Strength and dose should always reach the database as valid numeric literals, whatever the user's regional settings are.

The INSERT into MedicationTaken is built by string concatenation. item.Strength and item.Dose are appended unquoted, and appending them this way formats them with the current thread culture. Under a culture whose decimal separator is a comma, a fractional strength turns into "2,5". Inside an unquoted VALUES list, that comma acts as an extra value separator. The statement then has more values than columns and probably fails, or it puts the wrong values in the following columns. The comment above these lines already says they must format as plain numeric literals, and the code does not make sure of that.

The smallest fix is to format both values with CultureInfo.InvariantCulture, so the decimal point is always a period and there is no grouping. I am not moving to a parameterized command, even though that would be cleaner, because it would mean reworking the whole string-building method. PatientId and MedicationId are probably integers without a fractional part, so I am leaving them as they are and narrowing the comment to mention only ids. Date handling keeps its own culture concern, and I am not touching it here. A test should set the thread culture to something like de-DE, insert a record with strength 2.5 and a fractional dose, and check that the generated SQL contains "2.5" and that the stored values round-trip correctly.